The login controller's source file declares seven global callback delegate types at the top, ahead of the controller class: cancel, ok, prev, next, create, delete and change login. The login2 controller does the same. These loose declarations should live elsewhere, so that the controller files hold only their controller code.

Right now the file opens with seven public delegates in the global namespace: syvelinLoginOnCancelCallback, OnOk, OnPrev, OnNext, OnCreateLogin, OnDeleteLogin and OnChangeLogin. Each takes a syvelinGui3dLoginController, and the create, delete and change variants also take name, host, user and password strings, with change adding the old name. Only after these does the controller class begin. The login2 controller file has the same pattern with its two callback delegates. Keeping shared signatures inside one implementation file ties every caller of those types to the controller's source.

I'm removing the delegate block from this file and not touching the class itself. The types still have to be declared somewhere, so the matching change elsewhere must carry the same signatures unchanged. I still need to check whether the new declarations stay in the global namespace or move under one. If they move, every subscriber and the syvelinIGui3dLoginController interface need to be checked for references. A compile of the whole project is the real check here. A test should confirm that the login callbacks still fire with the same arguments.